In the report's section IIIB, each sick-period row fills field 5 with the benefit code converted to a number, which is meaningless there. Field 5 should hold the number of days in that sick period so the generated document reports correct data.

Right now, for every driver `i` and every sick period `j` in `wszystkieDNI[i].przedzialyChorobowe`, the loop adds the insurance number, the benefit code from `window.txtKodSwiadczenia.Text`, and the period's start and end. Field IIIB_5 then gets `Pomocnicze.ObjectToInt(window.txtKodSwiadczenia.Text)`, which is the same code reparsed as an int. The comment even says the code is meant to go into both fields. That is the bug: field 5 should carry the length of the period, not a second copy of the code.

Each period object already exposes `ileDni` next to `poczatek` and `koniec`, so I'll take it directly rather than recomputing days from start and end. That keeps it consistent with however the periods are built. I'll rewrite the comment to match. Field 2 keeps the dialog text. A test should build a driver with two sick periods of different lengths and check that IIIB_5 holds each period's `ileDni` in order, independent of the entered code.